The skill collision code builds every channel packet with a bare number as its command code, such as 105, 106, 176, 204 and 322. When reading or changing a send, nobody can tell which server command it triggers without a lookup table, and a typo in one number sends a different command without any warning. The same numbers are repeated in several branches and across other client files. I want these sends to refer to the project's named channel commands instead. Every packet must keep exactly the same bytes on the wire, so nothing changes for the server.

SkillCollisionCheck sends several kinds of packets through WebSocketChannelClient. Each one starts with a DataOutputStream whose first write is WriteShort of a literal. 105 comes before skillId, skillLevel, a hit point and GyUtils.GetServerOnOpenTime(), so it reads as the request to play the hit animation. 106 carries a mob uid and index, so it is a skill hit on a mob. 176 carries a player uid as text, so it is a skill hit on a player. 204 is sent when GyUtils.IsSkillShootSkillBallAndRangeCheck(skillId) is true, and it asks for a range check. 322 carries only a position, and from the surrounding code it appears tied to skill 2221006. These literals recur in the raycast path and in each of the mob and player branches of the later handlers. It is easy for one copy to drift from the rest.

The project is moving to ChannelCommandConstants. The receiving switch already matches on names like ChannelCommandConstants.CHANGE_MAP and PICK_UP, and other senders use names like PET_MOVE and PARTY_WITHDRAW. So the fix here is to use the constants PLAY_SKILL_HIT_ANIMATION, SKILL_HIT_MOB, SKILL_HIT_PLAYER, SKILL_RANGE_CHECK and SKILL_HANDLE_2221006 in place of the numbers. I'm not adding a per-packet helper that builds the whole packet. The payload layouts differ between branches, and wrapping them would change much more code than renaming the opcode. A C# enum would need a cast at every WriteShort call and in the switch cases. Plain const members of a static class can be used directly as case labels and passed to WriteShort without a cast.

One detail matters for the type. WriteShort takes a short, and a literal like 105 converts to short implicitly. A named constant only converts implicitly if it is a compile-time constant whose value fits. So the members must be const and not static readonly. They must also be declared as short, or as int with values in the short range, so these calls compile as they do today. The switch usage in the other file already needs them to be const. I still need to check how ChannelCommandConstants declares them.

Each constant must hold exactly the number it replaces: 105, 106, 176, 204 and 322. The clearest risk is a mix-up between the two skill-hit codes. Sending 176 where 106 was expected would turn a mob hit into a player hit. So I'll compare the value of each name against the literal it replaces, branch by branch. The payload writes after the opcode stay exactly as they are. The control flow stays the same too: the DestroyImmediate and DeleteBulletOrSkillBall calls, the range-check early break, and the ordering of the animation send before the hit send.

The same literals also appear in the hot-fix skill code, which picks between 106 and 176 depending on whether the target is a MobMove. Those should use the same constants so there is one source of truth. The command handler switch should be checked too, so that no two case labels end up with the same value.

For verification, a test should serialize each affected packet before and after the rename and assert that the byte arrays are identical. The first two bytes should be the expected opcode. A simple check on the constants class can also pin each named value to its number, and confirm there are no duplicates that would break the switch.